The daily free HP counter never resets when the year rolls over, so after New Year players get no free HP until the old day-of-year number is passed again. Separately, unlocking a character item leaves it locked. Both should behave as players expect.

The free HP getter stores the day of year under Id+"FreeHPDay" and resets Id+"FreeHPCount" only when today's DayOfYear is greater than the stored value. DayOfYear restarts at 1 in January, so a value like 365 saved in December stays larger than every day until late December. The counter never resets in the meantime. Comparing with inequality resets the count on any day change, including a year rollover. I could store a full date instead, but a plain inequality fixes the rollover without changing the saved format. One edge case remains: if the app is not opened for exactly a year, the same day of year matches and no reset happens. That is rare, and I accept it for now.

In the method that loops over MyItems and casts the matching item to MomoPlayerCharacterItem, IsLocked is set to true. The surrounding code suggests this is the unlock path, so setting it to false is the intended fix. The callers still need a look to make sure none of them expects the locking behavior. Tests should cover a December-to-January transition resetting the free HP count, and a character item reporting IsLocked false after it is unlocked.